The GUI error-logging call on `LogCl` uses parameter names that are cryptic and inconsistent, such as `SrcFileName` and `But`. Call sites pass these as named arguments, so the odd names spread through every view model and make it hard to tell what each argument does. The logging method's parameters are being renamed to clear, conventional names: `sourceFilePath` for the originating file and `dialog` for showing a dialog. Every caller in this view model must use the new names so the project still builds and errors are still tagged with the same source file.

This view model catches exceptions in several places. Three of those handlers sit in the section tied to the generated file, and one of them also has a `finally`. The others sit in the non-generated section. Each handler calls `LogCl.Instance.GuiLogError(x, SrcFileName: ...)` with a hard-coded path string. The path names either the "Generated ViewModels" or the "Non-Generated ViewModels\CaseMonthlyProductionViewModel - NG.cs" file. The named argument `SrcFileName` is what ties these calls to the logging method's parameter list. Once that parameter is renamed, every one of these calls stops compiling.

The need comes from renaming the logging API. In other view models, `But: true` becomes `dialog: true`. One call also drops `showMessage: false` and flips its second positional argument from true to false. So `GuiLogError`'s parameter names, and probably some of its defaults, are being reshaped. Here the only affected name is the file-path argument, which becomes `sourceFilePath`.

I keep these as named arguments rather than switching to positional ones. `GuiLogError` probably has several optional parameters ahead of the path, such as the flag, subsystem, level and dialog option. Passing the path by position would mean spelling out all of those and tying the call to their order. The named form stays short. It also means the compiler flags any caller I miss, because a stale name is a build error rather than a silent change in behaviour.

I change nothing else in these handlers. The path strings stay exactly as they are, and so do the `finally` blocks and the surrounding logic. The reported source file for each error should be the same as before. Other files also need edits to get the build passing again: `But` becomes `dialog`, some type references become fully qualified `PRIVARA.ViewModels...` names, and some `Save` calls drop their arguments. I still need to look at whether `sourceFilePath` carries a caller-info attribute in `LogCl`, and whether its default changed; passing it explicitly here keeps the current text either way. A test should check two things. The project should compile with no remaining uses of the old names. A forced exception in one of these handlers should log an entry with the same source file path string as before.